The order screens' code-behind is hard to read because local names don't match what they hold. Loops over the user controls in the panels call each control `comanda`, as if it were an order. A variable holding an order model is called `uc`, as if it were a control. One local is even named `Comanda`, the same as the type's property. I want names that say what each thing is, with no change in behaviour, so the selection and delivery logic is easier to follow.

In the drinks screen, the click handler and the deselect routine both loop over `wrpBevande.Children` as `UCComanda comanda`. That makes a user control look like a `Comanda` model, and the same name is used elsewhere for real models, such as the loop over `e.Conto.Comande`. The reverse happens in that conto handler: `uc` holds the order found in `comande` by `SingleOrDefault`, while in the click handler earlier in the file `uc` is the clicked `UCComanda`. I'll rename the control loop variables to `controllo` and the found order to `daRimuovere`, which says why it is looked up. In the delivery block, `comandeBevande` is only an alias for `comandaSelezionata.ConsegneBevanda`, so I'll call `ForEach` on the property directly. The lambda still sets `DataConsegna` to `now` only when it has no value.

The courses screen has the same problem, only worse: a local called `Comanda` of type `UCComanda`, so `Comanda.Comanda` reads as nonsense. I'll rename it `uc` there, to match the drinks handler. I'll also shorten the fully qualified `DataAccess.GetInstance(...)` call to match the rest of the code, which assumes the usings already in that file cover it. That still needs a quick check.

None of this should change behaviour. A test, or a manual pass, should confirm three things. Selecting an order still deselects every other control. Serving drinks only fills in missing delivery dates. A conto update still swaps in the updated order for the old one with the same Id.